The learning-time beat page records study time for whatever user the query string's userid names, not for the learner actually signed in. When another learner's page sends the same query, their time lands on someone else's row. Each beat should count only for the signed-in learner.

Right now Default3 derives from System.Web.UI.Page and its Page_Load reads str_userid from Request.Params["userid"], trimmed, alongside Module, ModuleID and CourseID. The user identity is therefore whatever the caller puts in the URL. The project already has LMS.PageBase, which probably exposes the signed-in session through SysAccess. So I rebase Default3 on it and take the id from SysAccess.UserId. I prefer this to checking the query id against the session, because then the parameter no longer decides anything. Module, ModuleID and CourseID still come from the query as before. The same change is needed in Learn_QuestionAdd and Exam_SaveUseTime, which also trust a query userid.

A test should sign in as user 1 and send two beats. Then a second learner, 70003, sends the same query, which still says userid=1. User 1's row should still show TotalTime 10. 70003 should get a separate row with 5. PageBase probably also handles requests with no session, which is worth a quick look.